In the mesh-building loop, the local names for a quad's corner indices are misleading. The one called "tr" actually holds the bottom-right vertex. Anyone checking the front and back triangle winding is misled. The names should match the corners they hold, and the mesh output must stay exactly the same.

For each quad, the loop computes the lower-left index b as side * plane + y * 11 + x. It then derives three more indices: tr = b + 1, tl = b + 11 and tt = tl + 1. Since rows hold 11 vertices, b + 1 is the bottom-right corner, not the top-right, and tt is the real top-right. The triangle arrays read as if the front face used top-right twice, which makes the winding comment hard to verify. I'll rename the four corners to bl, br, tl and tr by position and rewrite both index arrays with the new names. I won't touch the arithmetic or the order of entries.

The risk is a slip while substituting names that alters the winding or flips a face. A test should therefore pin the exact six indices for both sides at a known cell. For side 1, y 2, x 3 the base is 124, which gives 124, 135, 125, 125, 135, 136 for the front pattern and 124, 125, 135, 125, 136, 135 for the back. No other code should need changes, since these are locals.